The DeltaDGuard button handler builds `frmPrincipal` by its bare name. Because several imported namespaces may each define a form with that name, the reference is ambiguous or can resolve to the wrong form. The button must open the images module's main form every time. Imports that the file no longer uses should be cleaned up too.

`btnDeltaDGuard_Click` assigns `imagens = new frmPrincipal()` and calls `Show()`. The file imports many Rennerio.WindowsForms.V2 namespaces: Administrador, Imagens, PortariaVirtual, SuporteTecnico and others. More than one of them probably defines its own `frmPrincipal`, and the class itself sits in a Gerenciador namespace that may have one as well. A bare name here is fragile. It can fail to compile as ambiguous, or it can bind to a different main form than the one `imagens` is meant to hold. The intent is the form from `Rennerio.WindowsForms.V2.Imagens.Movimentacoes`, so I will qualify it as `Imagens.Movimentacoes.frmPrincipal`. Adding a using alias would be another fix, but qualifying this one spot is enough. The declared type of the `imagens` field still needs a look, because it must match or accept that form.

While I am in the usings, I will drop `Rennerio.Integracoes.UHDDGuardJava`, `Rennerio.WindowsForms.V2.Base.Extensions.VS` and `Emgu.CV.Features2D`. They appear unused, and the Java integration import may have been one source of name clashes. I still need to confirm that nothing else in the file relies on them. A check should show that the project builds and that clicking the button opens the images main form.